When the app runs on a non-Windows runtime such as Mono, APKs found in subfolders of the chosen folder are listed by their full path instead of the path relative to that folder. Matching by package name then misses them. Subfolder entries should show only their relative path on every platform.

While filling `_fileNameList`, the code strips the chosen folder from each found directory by replacing `PathTextBox.Text & "\"` with an empty string. The comment expects "games\x" for D:\Apps\games\x.apk. On Mono, the directories returned by `My.Computer.FileSystem.GetDirectories` probably use "/" after the root, so the hard-coded backslash never matches. The full path survives, and the entry no longer lines up with the relative names used elsewhere. Using `IO.Path.DirectorySeparatorChar` matches whatever separator the runtime puts there and does not change the result on Windows. The same stripping pattern appears in the other `CompareForm` scan loops and in `SearchForm` for `lst1`, so they all need the same change. The later joins with "\" are a separate matter that probably needs its own look.

A test should place an APK in a "games" subfolder of the target and scan by package name. It should check that the incoming "Racer v3.1" matches "Racer v3.0". This case is not covered by the existing root-level Notes case.